The explicit interface implementations on the chart control have parameters with meaningless positional names such as A_0 and A_1. This covers IDataAmbient, IDataFieldContainer, ILinkHost and IFrameClient. Anyone reading or debugging this code has to trace each call to work out what an argument is, like which index is the series, whether a bool selects key labels, or what a string holds. The parameters should have descriptive names that match their meaning, with no change in behaviour. The same cleanup should be applied consistently in the related files that have the same problem.

Right now the chart's explicit implementations of IDataAmbient, IDataFieldContainer, ILinkHost and IFrameClient take parameters named A_0 and A_1. The bodies are small. DataChanged passes its IData to AllSeries.AllCalculators.Update and compares it with dataValues. GetSeriesLegend and GetValuesLegend compare it with dataValues2 and check dataSnapshot. GetValuesLegend uses its bool to choose between key labels and the other labels. GetDataItemByIndex forwards two ints to GetDataSourceValueAt. ExpandMacros takes a string and an IHotSpot. GetAdornmentInfo fills a ref AdornmentInfo. None of this is wrong, but the names say nothing about meaning. In GetValuesLegend you can't tell what A_1 means without reading both branches.

I'll pick each name from how the value is used. The IData arguments become data, and so does the DataValues in SetData, since it is assigned to dataValues2. The bool in GetValuesLegend becomes keys, because true returns dataSnapshot.KeyLabels or AxisX.KeyLabels. The IDataProvider becomes dataProvider. The two ints in GetDataItemByIndex become seriesIndex and pointIndex, matching the order in which they go to GetDataSourceValueAt. The ListChangedEventArgs becomes e, following the usual event-args style. In ExpandMacros, the string becomes text, since it is expanded or returned unchanged. The IHotSpot becomes owner, since it is cast to IHitTestElement to find the hit element's series and point. The AdornmentInfo becomes info.

One choice is whether to also rename or restructure the private helpers, such as DataSourceSettings.a. Their names are just as unclear. I'll keep this to parameter names only, so it is a pure rename that can be reviewed at a glance. Renaming members would reach into other types and mix real changes into a cosmetic one. For the same reason I'm leaving the existing comments and logic as they are.

The edge cases are mostly about consistency. Every use of each parameter in a body has to be renamed, including the repeated A_0 assignments in GetAdornmentInfo and both A_1 checks in GetValuesLegend. A missed one would fail to compile, so the compiler checks that part. The ref modifier on GetAdornmentInfo and the parameter order everywhere stay the same. Because these are explicit interface implementations, the names can't clash with any caller using named arguments through the class. Named arguments through the interface type would bind to the interface's own parameter names, so the interfaces probably deserve a look, to see whether they still use the old names.

The same kind of cleanup belongs in the related places. The IPersistable.Load implementation on Chart takes an A_0 that should become reader. In the settings-saving code, two locals called num and num2 receive the out results of ResolveNestedProperties, and calling them isAnyPropertySet and isAnyPropertyDirty makes those outputs readable at the call site. I should check that those names actually match what ResolveNestedProperties reports before I commit to them.

There is no new behaviour to test, so the goal is showing nothing moved. A build proves every reference was updated. The existing tests around legends with and without a snapshot, data-changed handling, macro expansion for hot spots and chart persistence should pass unchanged. If any test calls these members through reflection or named arguments, it should be checked, since a parameter name is the only thing that differs.